When the controller settings have no activity font, saving them fails. This happens, for example, after loading a settings file that has no activityFont element into a fresh settings object. Save reads the font's name and size, so a null font throws partway through writing, and the settings file is left open and half-written. Such settings should save without error. A later load should give them back with still no activity font. The file should also be released even if writing fails for some other reason.

Right now Save creates an XmlWriter with XmlWriter.Create, which overwrites any existing file, and writes the settings elements in order. It reaches Close only at the very end. The activityFont block always runs and reads this.ActivityFont.Name and this.ActivityFont.Size. Load leaves ActivityFont unchanged when there is no activityFont element, and that value can be null. The comment in Load even says Save needs a font set first. So a fresh ControllerSettings loaded from a font-less file cannot be saved. It throws a NullReferenceException after the earlier elements have already gone to the file, and the writer is never closed, so the file handle stays open.

There are two faults, and each makes the other worse. The first is the unconditional read of the font. The second is that cleanup happens only on success. Fixing only the null case would leave the handle leak for any other exception, such as an I/O error. Fixing only the leak would still make these settings impossible to save.

For the font, I'll skip the activityFont element entirely when ActivityFont is null. I won't write a placeholder font instead. Load already handles a missing element by keeping the current value, so omitting it round-trips correctly: a null font saves as nothing and loads back as null on a fresh object. Writing a default such as the "Courier New" fallback that Load uses for a missing name would quietly turn "no font" into a real font on the next load. That is not what the caller had.

For cleanup, I'll wrap the writer in a using block so it is disposed on every path. The whole body moves inside it, ending with Flush. The explicit Close goes away because Dispose covers it. The comment above the writer should change from saying the file stays open on a throw to saying it is closed either way. The comment in Load about Save needing a font also needs rewording to say Save then writes no activityFont element.

Some behaviour stays as it is, and I don't want to drift into it. No settingsFileVersion element is written. Flags are still "1" or "0". The font size is still written with the current culture's ToString. The comment there already flags that a comma-decimal culture produces "8,25", and that reading it back depends on GetElementAsSingle. That is a separate concern, and I'll leave both the behaviour and the comment alone. An exception partway through will still leave a partial file, because XmlWriter.Create overwrites the target. The using block only guarantees that the handle is released.

The test should extend the existing case where a font-less file loads into a fresh ControllerSettings with a null ActivityFont. After that load, it should call Save on the same file, Load again, and assert that ActivityFont is still null. This pins down that Save no longer throws for a null font and that omitting the element gives a clean round trip. Because the test writes and then rereads the same path, it probably also depends on the writer releasing the file.